The managed interop definitions for the WEBSvr2 COM server are incomplete. There is no interface for the ASP session object, so managed code cannot call Abandon or read and write session values through a typed contract. The request interface stops at MapPath, which leaves out the request type, page, body, default response file and server variables. There is also no response interface at all. Hosts that embed the server need typed access to all three objects. The goal is to read the full request and build a complete response from C#.

Right now this file declares the dispatch interfaces the server exposes. One of them is ICHTTPCookie, and the request interface ends at MapPath, which has DispId 1610743835. Nothing describes the session object with GUID E185D66F-B192-11D4-99AE-0008C724300C, and nothing describes the response object with GUID E185D657-B192-11D4-99AE-0008C724300C. Elsewhere in the project the matching coclass wrappers are gaining CoClass interfaces: CASPSession derives from ICASPSession and Response derives from IResponse. Those derivations cannot compile until the base interfaces exist here. On the class side, RequestClass is also gaining RequestType, RequestPage, Body, DefaultResponseFile and ServerVariables. The interface has to carry the same members, or anything cast to IRequest cannot see them.

For ICASPSession I follow the pattern the class-side CASPSessionClass already uses. Abandon sits at DispId 1610743818. The indexed Value property becomes three accessor methods, get_Value, let_Value and set_Value, all at DispId 0. Each takes a BStr index, and the value is marshalled as a VARIANT (UnmanagedType.Struct). DefaultMemberAttribute("Value") goes on the interface so late-bound default indexing resolves there. I keep Abandon under PreserveSig, as written for this member. I mark the interface FDual | FDispatchable like its neighbours, so calls are still routed by dispid.

For the request additions I take the DispIds 1610743836 through 1610743840 straight from RequestClass so the two sides agree. The four string members are read-only properties. ServerVariables is a method that takes a BStr name and returns a VARIANT.

IResponse is the largest piece. It has DefaultMember "Write", and Write sits at dispid 0. It also covers WriteFile, Flush, WriteImageFile, Redirect, WriteMemBytes, AddCookie, AddHeader, AppendToLog, BinaryWrite, Clear, End, WritePart, WriteFileEx, WriteEx and ReserveSpace. After those come the read/write properties Code, ContentType, CacheControl, KeepConnection and CancelDefaultProcessing, at 1610743851 through 1610743855. The DispIds are not contiguous: Redirect is 1610743822 and AddHeader is 1610743840. I copy each one from the class definition rather than numbering them in sequence, because a wrong dispid sends a late-bound call to the wrong member or fails it. WriteMemBytes takes a raw pointer as an int, matching the class side. That is 32-bit only, and I leave it unchanged here.

I considered one alternative: have the CoClass interfaces point directly at the existing classes, with no separate I-interfaces. That would break the usual interop shape, where the CoClass interface inherits the default dispatch interface and casts go through it. It would also make the new members reachable only through the concrete class type. So I write explicit interfaces.

Other parts of the project are being filled in alongside this. The server interface gets Port and DefaultDirectory, and there are CoClass interfaces for Item, PNGCapturer, Request and Response. The event providers get explicit event accessors and finalizers, and the text parser event interface gets its Parse event. Whether any remaining coclass still lacks its base interface needs checking.

A test should build the assembly and check by reflection that the attributes match on both sides. For IResponse and ICASPSession, that means each member's DispId equals the one on ResponseClass or CASPSessionClass. For IRequest, the five new members carry the same DispIds as on RequestClass. The GUIDs and DefaultMember values should be checked too. Where the COM server is registered, a smoke test that creates a Response and sets ContentType and Code would confirm that dispatch actually works.